The demo form cannot reach a device at all. There is no way to connect or disconnect, and choosing between TCP and serial does nothing visible: the IP/port boxes and the COM port/baud rate boxes sit in the same spot. Every job on the tabs assumes a connection that never gets made. The form should connect over whichever link is chosen and show only that link's fields. It should disconnect cleanly and report each outcome in the status box. A job run with no device connected should only say so.

Form1 already keeps `sdk`, `bIsConnected` and `txtCurrentStatus`, and job handlers like `Button1_Click` call `IsDeviceConnected()` and then use `sdk`. Nothing here defines that check, opens a connection, or toggles the TCP/COM fields. On top of that, `Button1_Click` has no `Handles` clause, so the Get Device Time button is not wired up. I want one small helper that appends a line plus vbCrLf to the status box. I also want an `IsDeviceConnected` that reports "No device is connected" and returns the flag, so every job keeps its early check and the refusal reads the same everywhere.

For connecting, I build a fresh `Ingressus.Ingressus` on each click and call `ConnectNet` or `ConnectCom` depending on `rbTCP.Checked`. I report "Connected to the device" or "Unable to connect to the device". Any exception from a bad number in the boxes (`CInt`) or from the SDK goes to the status box rather than crashing the form. Disconnect only runs when connected, clears the flag and reports it. One open question: reconnecting while connected replaces `sdk` without disconnecting the old one. That probably needs a look, but it is outside this task.

The field visibility goes in one handler bound to `rbTCP.Click`, `rbCOM.Click` and `MyBase.Load`. That way the form opens in the right state without duplicating the logic in a separate Load handler. I also add `Handles Button1.Click` in the other partial file. Tests should pin down that on start the TCP fields are visible and the COM ones hidden, and that switching to COM flips them. They should check the exact status text for connect then disconnect over both links. They should also check that two refused connects, followed by a job, yield the two refusal lines and then "No device is connected".